The snake has three movement bugs. On the first tick it grows three segments as if it had eaten power food, because it starts in the power-food state. When it does eat power food, the body does not follow the head on that tick. The three new pieces are also queued to be the next ones to move, so they jump from behind the tip up to the head. Finally, two quick turns within one tick, such as Right then Up after moving down, let the snake reverse into its own neck. The snake should start at its normal length, grow cleanly from its tip, and never reverse.

The controller starts with `powerAte` set to true, so the first `Move` takes the power branch and grows three segments before anything has been eaten. The tests work around this: one burns a tick with `Step()`, another expects six-plus tail pieces, and another runs `Step(7)` just to get a known layout. The starting state should be false. The tests then begin from the plain three-piece tail, so the first step leaves the head at (1,0) and the tail at `Row(-2, 0)`.

The power branch itself is wrong in two ways. It never moves `tail.Last()` to the old head position `v`, so on that tick the head moves away and leaves a gap. It also puts each new piece at the front of the list with `Insert(0, …)`. Because the list front is the last piece to move, once the old pieces have moved, a piece from behind the tip jumps to the neck. The offsets only work out to 1, 2 and 3 past the tip because `Last()` never changes. I'll have the body follow first, the same way the plain branch does: move the tip to `v`, then rotate it to the front. After that, I'll append each new piece with `Add`, each one unit past the current `Last()` and away from the heading. The farthest piece then really is the tip, so it moves next. All four heading cases need the same rewrite, not just the `Vector2.right` case. I still need to check the left, up and down branches against this.

The reversal bug comes from `Update` checking against `dir`, which changes as soon as a key is read. If the snake moves down and the player presses Right, `dir` becomes right. Up is then allowed within the same interval, and the next move goes straight into the neck. I could buffer inputs instead, but that changes how the controls feel. The fix I'm choosing is to keep the direction of the last actual move, set right after `transform.Translate(dir)`, and test each key against that. Any number of key changes within one tick can then only choose among directions that do not reverse the last real move. It starts as right, to match `dir`.

One edge case stays as it is. The branch order still means that if plain food and power food are eaten together, the power growth waits one tick. The existing test for that just drops its warm-up step and expects 4 and then 7 pieces. With fewer starting pieces, three segments are too short for the snake to run into itself. The game-over test therefore has to feed power food first, using `PutAhead(snake.powerFoodPrefab)` and `Step(2)`, before it turns the snake around.

The tests should pin down several things. After a power meal the head should be at (2,0) with the tail at `Row(-4, 1)`. One more step should give `Row(-3, 2)`, which shows the tip follows next. The food-count test should expect `3 + meal` pieces. The input test should check that a quick Right then Up after moving down leaves the head where the assertion expects it.